When a table's XML or errors file in the db folder holds a damaged value, a duplicate key or a bad row index, loading fails with a bare system exception that gives no hint of the file involved. Users need an error message naming the table so they can find and fix the data.

LoadFromFile goes through each table, reading its .xsd, .xml and optional _errors.xml. Today only schema and XML errors are turned into a CustomException carrying the file and line. If the XML is well formed but has a value that will not parse into the column type, the load probably throws FormatException. A duplicate primary key would probably surface as ConstraintException, and a row index in the errors file that is out of range as IndexOutOfRangeException. All three escape as raw exceptions with no context.

I'll add a second catch filtered to exactly those three types and rethrow as CustomException with the message and the table name. There is no line number to give here, so the table is the best pointer. I won't catch SystemException broadly, because that would hide real bugs. The doc comment should mention the new case. Tests should feed a bad value, a duplicate key and a bad error-row index, and expect a CustomException naming the table.